The public method that refreshes a device's current team colour in the WPF view model carries a stray "1" suffix. That makes the name look like a leftover duplicate or temporary variant. It should have a clean, descriptive name, and every call site should be updated so the code reads clearly and stays consistent. Behaviour must stay exactly the same.

The method returns early unless `_device` is an `IPlayableDeviceContract`, and otherwise refreshes the team colour. It is called from three places in this file. Two are in the parameter-change handling, one when the parameter id matches `TEAM_COLOR_PARAMETER_ID` and one when it matches `TTC_TEAM_COLOR_PARAMETER_ID`. The third comes after `SetDeviceGamePreset` completes. The "1" suffix adds no meaning. It probably makes readers look for a second variant that doesn't exist, and it sits next to the cleanly named `RefreshCurrentPlayerId`. So I am renaming it to `RefreshCurrentTeamColor` and updating all three call sites. I am not adding a forwarding alias, because that would keep the confusing name alive.

The method is public, so I still need to check other files, XAML bindings or reflection-based callers for the old name before finishing. Nothing in the body changes, so the early return and the two separate parameter-id checks behave exactly as before. A test only needs to confirm that a team-colour or TTC team-colour parameter change, and a game preset call, still trigger the refresh.